UI tests have no way to trigger an entry in the action list on the right of the form the way a user does by clicking it. Tests need a helper that clicks an action by its visible text. That lets them exercise the real click path instead of calling commands directly.

The test helper class already exposes the form and its controller, plus lookups such as Item(key) for menu items in the current tree. It has nothing that acts on Form.ActionMenu, which is a RadListView whose items carry their label in Text. A user runs an action by clicking one of those items. Calling the underlying command directly would skip the click handler that tests should cover, and RadListView exposes no public way to raise an item click.

I plan to find the first item whose Text matches and invoke the non-public RaiseItemMouseClick through reflection, passing a ListViewItemEventArgs for that item. This fires the same handler a real click does. Using First means an unknown text throws rather than failing silently, which is useful in tests. The handler probably starts the command without awaiting it. So the doc comment has to warn callers to wait for the command's effect rather than assume it has finished when the call returns. Reflection on a private method is fragile if the control library changes, but it is the only route I have here.